CSV exports misalign when a column filter is in use. For a record with fewer repeated entries (visits, sightings, weeds, tents, diseases and so on) than the longest record, the blank padding is sized by the whole filter list. Later cells then drift away from their headers. Padding should match only the columns of that group that are actually shown.

Right now, when a row runs out of repeated entries, the code calls blankColumns with 7 if colsToShow is null, and otherwise with colsToShow.Count(). That count covers every name in the filter, including columns that belong to other groups or other sections. The data branch writes only the cells for this group's columns that the filter contains. So whenever the filter holds names from elsewhere, or omits some of this group's columns, the padded rows differ in width from the data rows and everything after them shifts. I want one helper that takes colsToShow and the group's own column names. It should return the full count when there is no filter, and otherwise count how many of those names the filter contains. A single helper keeps all the call sites consistent, so I don't have to hand-compute intersections at each one.

For the visit group I build a throwaway RogueingOTListItem so GetDisplayName can supply the RowsObserved and Distance labels. The names I pass must exactly match the header and data checks, or the two will still disagree. Other exporters need the same treatment. A test should export rows of unequal length with a filter that mixes groups, then check that every line has the same field count as the header.